When a program using the controller library exits or crashes, the virtual devices its controllers created can outlive it. Nothing reclaims them afterwards. The next session should clean up devices left behind by dead owners, and a program's own devices should go when it exits. This cleanup must never tear down a device while another controller is still creating one.

Today the HMController constructor sets up its counters and claims its identity pipe through MachineClaims. It then builds its feature answers and calls the factory to create the device with an Owner wrapping itself. Nothing in that path reclaims devices left by owners that died, and nothing arranges for this process's devices to be removed at exit. I'll have the constructor run OwnerSweep.SessionSweepOnce before the identity claim, so only the session's first create pays for the sweep, and register exit cleanup alongside it.

The hazard is a sweep removing devices while a create is in progress. I'll expose a reader-writer gate, OwnerSweep.CreateGate. Creates hold it shared, so they can still run concurrently with each other, and the sweeps take it exclusively for removals. I'm choosing this over a plain lock, which would also serialize creates against each other. The read lock has to be released in a finally so a throwing factory doesn't leave sweeps blocked forever. A test should hold the write lock, confirm a create doesn't finish while it's held, then release it and check the create completes and disposes its device correctly.